The Crevis I/O device address cannot be set from SystemParameter.xml, so tests cannot point it at the local machine. The config and info paths are also built with backslashes, which break off Windows. Make the address configurable with a sensible default, and make these paths portable.

Today `SystemParameter` holds scanner and speed settings but nothing for the Crevis address. The code that opens that connection probably uses a fixed value, and I still need to check it and switch it to the new property. I'll add a string property defaulting to "192.168.123.1". A SystemParameter.xml written before this has no such element, so it keeps that default, and deployed machines probably behave as before. A test can write its own file with 127.0.0.1.

Every `Refresh` and `Save` here, and in `UserParameter`, `InterlockParameter`, the mode and setting managers, the scanner module, `AttenuatorCalInfo` and the user store, joins strings like "C:\VALRAFEN\Config\" with "Parameter\". On Linux a backslash is an ordinary filename character, so that produces one oddly named entry instead of a folder tree. Forward slashes work on Windows and Linux. I'll keep plain string concatenation rather than rewrite everything with `Path.Combine`, which keeps the change small and uniform across files. Off Windows, "C:/VALRAFEN/..." is a relative path, so a test can set the working directory to a temp folder. A test should pin down that a SystemParameter.xml placed under that relative path is read, giving 127.0.0.1 as the address. It should also check that files land under the nested folders. Tests that change the working directory must not run in parallel.